The public static field in OperacoesArquivos that holds the highest script number found in an update package is misspelled as "versaoSciptNova". It sits right beside the correctly spelled "versaoScriptAntiga", and that mismatch makes the code harder to read and search. Please correct the spelling everywhere the field is used, including its doc comment and the tests, without changing any behavior.

Today ExtrairArquivoZip resets versaoSciptNova to zero, opens the archive, and writes every non-directory entry into the destination folder. For each entry key that matches scriptVersao followed by digits and .sql (ignoring case), it keeps the largest number it has seen. The download-completion handler then compares that value with versaoScriptAntiga to decide how many script files to remove. The logic is fine. The only problem is the missing "r" in the field name, and the summary comment repeats the same typo. I'm renaming it to versaoScriptNova so the pair of fields reads consistently.

I'm doing a straight rename instead of adding a correctly named property that forwards to the old field. The field is public static but it's only used inside this application and its test project, so a compatibility alias would just keep the misspelling alive. Every reference has to change in the same pass: the declaration, the reset and the Math.Max update inside ExtrairArquivoZip, the doc comment, the comparison and the Take count in the form, and the test's Assert.Equal. I'll also grep for anything else that still uses the old name. The existing test already covers the behavior by extracting a package and expecting 10 as the highest version. It only needs to point at the new name.